The screenshot tests do not cover GIF recording from start to finish. Nothing checks that choosing the GIF tool on a selected region records the screen, writes a GIF file and opens the preview. Nothing checks that the file has the region's size and holds more than one distinct frame. A regression that writes a static or wrongly sized GIF, or never opens the preview, would go unnoticed. I want a test that records a region over a window whose colour keeps changing and confirms the result. It should also clean up the file it creates.

The existing tests drive the overlay through reflection on an STA thread. They use StartOverlay, Mouse and Field, then compare pixels of a still capture against the page. Nothing exercises the GIF path. In that path the toolbar's Gif item starts recording, FinishGifRecording stops it, and a form named GifPreviewForm opens that probably holds the written file in its _gifPath field. I need a source that really changes over time. I plan a borderless form at 40,40, sized 160 by 120, driven by a WinForms Timer every 120 ms that toggles BackColor between red and blue. I select from 60,60 to 180,140, which is a 120 by 80 rectangle sitting inside that window.

To trigger recording, I call the private OnToolbarItem with the Gif value of the toolbar's nested Item enum, parsed by name at runtime. That needs a small Invoke helper for non-public instance methods. Recording only makes progress if the message loop runs, because the timer and the capture both depend on it. Thread.Sleep alone would freeze everything, so I add a Pump helper that calls Application.DoEvents in a loop for a set time. I pump for 1500 ms and then call FinishGifRecording. Encoding may finish asynchronously, so I poll Application.OpenForms up to 100 times, pumping 100 ms each time, until the preview form shows up. Only then do I stop the timer.

One edge case is Mono on X11, which ignores Region and TransparencyKey. There, the _frameBorder form would paint magenta over the recorded area. For this test I hide it directly rather than change overlay behaviour. Checking the border's look is not the goal here.

The assertions should pin down a few things. The GIF size must equal the selection, 120 by 80. It must have at least five time frames. The centre pixel at 60,40, sampled across all frames, must contain only red and blue and must contain both. A check that merely sees two colours would miss stray magenta or blended pixels, which is why I also check that red and blue are the only ones. Then I close the preview and delete the GIF file so the test leaves nothing behind.